In the gallery module's next/previous page handlers, the local that holds the current page index from ViewState is called intCurrentPageIndex even though it is a string that has to be parsed. The misleading prefix makes the paging code harder to read and invites mistakes such as comparing it as a number. As part of a broader naming cleanup across the module, rename it so the name reflects its type. Paging behaviour must not change.

Both paging handlers read ViewState["CUrrentPageIndex"] with an "as string" cast into a local named intCurrentPageIndex. The next-page handler then parses it and adds one to set objPageSource.CurrentPageIndex. The previous-page handler starts CurrentPageIndex at 0 and, only when the parsed value is greater than 0, sets it to the parsed value minus one. Each handler writes the new index back to ViewState as a string. The "int" prefix on a string local is misleading, so I am renaming it to strCurrentPageIndex in both places. This fits the other renames in the same cleanup, such as GridView1_PageIndexChanged becoming gvTGPagination_PageIndexChanged and isExtendedLayout becoming isWebpSupported.

I could instead change the local to an int and parse it once. That would change how a missing or non-numeric ViewState value gets handled, because int.Parse on null throws and the handlers wrap their work in try blocks. This cleanup is meant to change names only, so I am keeping the type and every call as they are. The ViewState key keeps its odd "CUrrentPageIndex" casing. Renaming the key would have to match every reader and writer, and I have not checked those yet. Because the rename is local to each method, nothing outside this file depends on it. A test should confirm that stepping to the next and previous pages gives the same indices as before, including that the previous step stops at 0.